The admin notification test reaches into AdminNotificationController's private monitoring timer to check a 30-minute polling interval. Internal polling settings should be free to change without breaking the suite. The test should pin only what an administrator sees: the alarm message and the alert list.

Right now the test counts unresolved system errors and asserts the exact ALARM message with InformationType.Error. It then reads the private `_monitoringTimer` field through reflection and asserts that its Interval equals 30 minutes. Finally it calls `OnTimerElapsed` and expects a single ListView of SystemAlert. The interval check ties the test to a private field name and a tuning constant. Renaming the field would make GetField return null and the test would fail with a null reference. Changing the polling period would fail it with no change in behaviour. Neither tells us anything about what the admin experiences.

I'll drop the timer lookup and the interval assertion and leave the rest alone. The `OnTimerElapsed` call still goes through reflection. I keep it because it is the only way to drive a tick without waiting on a real timer. The list-view assertion after it is what matters. The remaining test should still pin the exact alarm text and that a tick opens the SystemAlert list once.